Motorcycle_Controller is hard to read in several places. Local names like bArray, bi, whee, f, sanity and t say nothing about what they hold. The checks on LevelScript.state compare against bare numbers such as 0, 1, 2 and 6, so a reader has to look elsewhere to learn which level phase each one means. I want these spots to read clearly. Names should match what the values are, and state checks should name the phase they test. Behaviour must stay exactly the same, because this is only a readability cleanup alongside similar renames in the trigger and camera scripts.

The controller works, but several spots make a reader stop and decode them. In enableCenterBit the component array and loop variable are bArray and bi. In FixFriction the wheel parameter is whee and the friction curve is f. That f is reused first for forward and then for sideways friction, and both get a stiffness of 200 before the wheel is disabled. In the HUD update, the total hoop count LoopScript.highestId+1 is stored in a variable called sanity. That name hides the fact that it is the denominator of the "Waypoints x/y" text. In the throttle branch a temporary t holds 0.75 times the throttle amount, only to be added to 0.25 on the next line.

The larger problem is the state comparisons. The timer check excludes states 1, 2 and 6, and the camera code tests for state 0. LevelScript already declares named constants; STATE_FINISHED = 6 sits just above the self and state fields. From how the timer and camera use these states, 0 is probably STATE_STARTING, 1 STATE_PINCHING and 2 STATE_TAKEOFF. I will check those values against the declarations before I substitute, since a wrong mapping would quietly change when the timer runs or when the camera uses camTargPosLeft. LevelScript also initialises state to 0 and resets it to 0 in clearMe. Those should use STATE_STARTING too, so that every reference reads the same way.

I am renaming in place rather than doing anything larger, such as turning state into an enum. An enum would touch every reader and writer of LevelScript.state across the project, and it is more than a readability pass needs. The int constants already exist, so using them gives the clarity at no risk. For t, I will inline the expression into engineTarg = 0.25f + 0.75f * throttleAmount. The brakeDown override right after it still sets 0.5f, so the result is identical. For the friction curve, I keep one reused local named friction. Splitting it into two variables would add nothing, because WheelFrictionCurve is a struct that gets copied, modified and written back each time.

The edge cases are ones where a rename could go wrong. The new name wheel inside FixFriction must not clash with any field. The fields are wheel_front_left and so on, so a plain wheel parameter is fine, but I will check that no field named wheel exists. numHoops has to replace every use of sanity inside that block. The timer condition must keep its order and keep the timeAllowed > 0 term.

No behaviour changes, so a test only needs to pin the existing behaviour down. The timer should decrement only outside the pinching, takeoff and finished states. The camera should target camTargPosLeft only in the starting state. The HUD text should still show collected over highestId+1. engineTarg should equal 0.25 + 0.75 × throttle unless the brake is down. A clean compile plus a playthrough of one level should confirm all of it.